In the patient contact mapping, the code that resolves a contact reason or contact type from an external ID stores the looked-up result in variables whose names mislead. The integer filled in by the lookup is called existingExternalId, yet it holds the internal list-item ID. The returned GUID for the reason is called outByExternalId. Readers can easily think the code assigns an external ID to Reason.ID or Type.ID. I want these locals to have names that say what they hold, for both reason and type, with no change in behaviour. This matches the naming cleanup going on across the other entity mappers.

Right now, when patientContact.Reason.ID is 0 and ContactReasonExternalID is set, the mapper calls _appConfigFacade.GetListTypeGUIDByExternalID with the ContactReason list type. It passes an int by ref that the call fills in. If that int is above 0 and ContactReasonGUID is not empty, the mapper builds an EDIDC.EntityMapping with the returned GUID as EAGuid and adds it through _bulkImportFacade. After that it assigns the int to patientContact.Reason.ID. The contact type block follows the same steps with the ContactType list type and ContactTypeGUID.

The problem is naming only. The ref int is called existingExternalId in both blocks. It is really the ID of the list entry that matches the external ID, which is why it ends up in Reason.ID and Type.ID. Given that name, the line patientContact.Reason.ID = existingExternalId looks as if it puts an external key into an internal ID field. The reason block's GUID is called outByExternalId, which says nothing. The type block already uses contactTypeGuidByExternalId, so the two blocks are also inconsistent with each other.

I'll rename the variables so each block reads the same way. The reason block gets contactReasonIdByExternalId and contactReasonGuidByExternalId. The type block gets contactTypeIdByExternalId and keeps its GUID name. I considered pulling the two near-identical blocks into one helper that takes a list type, an external ID, a GUID and an entity type. But the two blocks differ in their entity type, and the description fallback that follows each one is different too. This pass is a naming cleanup matching the other mappers, so a restructuring here would mix concerns. I'll leave that for later.

The edge cases need care because the logic must not move. The guard existingExternalId > 0 has to stay exactly > 0, on the renamed variable. The initial value of 0 has to stay, so a failed lookup still leaves Reason.ID or Type.ID at 0. That 0 is what lets the next check, patientContact.Reason.ID == 0 with an empty external ID, behave as before. I need to rename every use inside each block, including the ref argument and the EAGuid assignment, so no stale name is left behind. Each variable is declared inside its own if block, so the two blocks don't share scope and each rename stays local to its block. Nothing outside this method should reference these locals.

This doesn't call for a new test because behaviour stays the same. Any existing mapping tests should still pass. If I add one, it should check three things: a known external reason or type gives the returned ID on patientContact and adds one entity mapping with the returned GUID, an unknown external ID leaves the ID at 0 and adds no mapping, and an empty ContactReasonGUID or ContactTypeGUID skips the mapping but still assigns the ID. The main check is that the project compiles cleanly.